On Linux under Mono, exporting to Excel or PDF writes the file but then fails when the app tries to open it: a Win32Exception, or an error message from the form. The file should open in the desktop's usual viewer, with no error, just as on Windows.

In several places Utilidades builds a ProcessStartInfo with UseShellExecute set to True and the file path as FileName, then calls Process.Start. On Windows this opens the file with its associated program. Mono's shell execute on Unix runs no such program and throws a Win32Exception. The tests work around this today. RemitoTests, PendienteTests and UtilidadesTests catch and swallow Win32Exception. ListaTests lets the Excel export show its error message and only comments on it.

I want one helper, abrirArchivo, that takes the same ProcessStartInfo and replaces each of those Process.Start calls. On Unix it passes the quoted file name to xdg-open. Everywhere else it calls Process.Start(p) as before. One shared helper keeps the platform check in one place instead of copied into each caller, and Windows behaviour stays the same. Quoting matters because paths can contain spaces. The tests should drop their try/catch, and ListaTests should assert that CmdExcelClick raises no messages. These tests still need xdg-open present on the test machine.